The Job Invoice screen has no test showing that GST on an Agency Head is worked out from the chosen job's customer. Picking a job for a demo customer whose category is Regular should set the invoice's tax type to Regular. A head typed on a line should then get SGST and CGST when the customer is in GUJARAT and IGST when the customer is in MAHARASHTRA. A regression here would put the wrong tax on real bills without anyone noticing, so the behaviour should be pinned against the demo data.

The Job Invoice is opened through BaseClass.OpenChildForm with Transaction.frmClearingInvoice, the JOBI code and the mnuJobInvoice menu. The user picks a job in cboSaleChlnId, the invoice's cboTaxType should follow from that job's customer, and the GST percentages on each grdPurc line should depend on the customer's state. The tests near this one already exercise other screens against the demo seed. Nothing checks this path, so I am adding a test and leaving the form alone.

The test needs jobs to choose from. I insert two SaleChlnMst rows directly with BaseClass.ExecuteSQL, Entry SCHL and Code JOBC, for AccId 9 and 10. Per the demo seed these are SHREE GANESH TRADERS in GUJARAT and MAHALAXMI STORES in MAHARASHTRA. Building the jobs through their own form would bring a second screen into the test, so I use SQL. Each InvNo is a tick-based prefix plus the account id, which keeps repeated runs from colliding and lets FindStringExact pick the exact job. I set the culture to en-GB so that "18/05/2025" in txtInvDt parses as a day-first date, and the challans are dated the day before the invoice.

The form probably reacts to the job choice when focus leaves the combo, not when the index changes. So the test focuses cboSaleChlnId, sets SelectedIndex, moves focus back to txtInvDt and calls Screen.Settle before reading anything. For each job it asserts that cboTaxType reads "Regular". It then types LADIES KURTI into ColItemId on the last grid row and compares ColSGstPer, ColCGstPer and ColIGstPer against 2.5, 2.5, 0 for GUJARAT and 0, 0, 5 for MAHARASHTRA. Both jobs go on the same invoice, so switching jobs mid-entry is covered as well. The row index is recomputed each time as grd.Rows.Count - 1.

At the end the test presses btnCancel and closes the MDI, so no invoice is saved. The inserted challan rows do stay in the database. Their unique numbers keep them from disturbing later runs, but they will pile up over time, and that still needs a look.